The JavaScript-to-DOM conversion code is full of casts that no longer say anything: token kinds are cast to int before being compared with a node's Type, and sibling and child lookups are cast back to the node type they already are. This clutters conditions that are already hard to read, such as the member-access and postfix checks, and hides the real logic. I want these comparisons and tree walks to read plainly, with the same nodes chosen, the same branches taken and the same DOM produced as today, consistently across the converter and the matching C++ code.

In the expression parser, every token-kind test takes the form e.Type == (int)JavascriptParserTokenTypes.IDENT. The same form covers QUALIFIED_IDENT and the INC/DEC postfix check. The postfix lookup also wraps nextJastExpr.getNextSibling() in a (JavascriptAST) cast. The node's Type and the sibling accessor probably already carry the right types now, so these casts only add noise. The assignment in the type-reference code that retags "String" as LITERAL_String also casts for no reason. I still need to confirm how Type and the JavascriptParserTokenTypes members are declared, so I know the bare comparison compiles and keeps its meaning.

I could add typed helper predicates such as IsIdent(), but that invents new surface for what is only a cleanup. Dropping the casts at each site keeps every condition visibly the same. The member-access rule still requires a following IDENT and a token that is an IDENT, a qualified identifier, a this/base reference and so on. The postfix fold still needs a following INC or DEC and a MemberAccess result. No branch order or operand changes anywhere.

The same tidy-up belongs in the sibling files: type references, qualified-name building, parameters, casts and object members. The C++ invoke and qualified-identifier walkers should also lose their (CPPAST) casts on getFirstChild and getNextSibling. One loop compares against JavascriptTokenTypes.Ident rather than the parser token types. I leave that as it is and only drop its node casts. A test should parse an invocation on a plain and on a qualified identifier, a chained member access, and `a.b++` / `a.b--`. Each case should produce the same DOM shape as before. The "String" type should still resolve to the built-in definition.